With service management turned on, the SMS page should offer only one Send Sms button. Today a second one (btnSendSms32) can be visible next to it, which is confusing because the user cannot tell which button sends the chosen message.

The existing SMS test adds two customers by the letters of their names and ticks both. It picks the holiday message and the strike event, then calls btnSendSms3_Click directly. It never looks at what the user actually sees, so a stray second button on the page goes unnoticed. I want the test to pin down that btnSendSms32 is not visible while btnSendSms3 still sends through the stub gateway. In WinForms, a control on a tab page that is not selected reports Visible as false. So I first make tabPage4 the selected tab of tabControl1; otherwise the check would pass for the wrong reason.

The same trap applies where a screen strips its tab control down to one page. There the surviving page is selected before the others are removed, so its own buttons are really shown. The screen code that hides btnSendSms32 under service management still needs a look. The path without service management should keep its current behaviour.